The comments in FightUnit10.SetTroop explain why all three soldiers are re-enabled and why every body is tinted. They do this by describing caller scenarios, such as a troop regaining strength or a soldier being re-enabled later, that nobody has confirmed. The comments should state only what the method does, so readers are not misled.

SetTroop stores the troop and turns on soldiers 0, 1 and 2. It then hides soldiers from the highest index down according to strength thresholds. Finally it tints all three bodies through SwapColor.Show with the raw troop.Faction. The comments add reasons for this. One says a troop that regains strength shows soldiers hidden by an earlier call or by a death. Another says a hidden soldier that is later re-enabled already has the right colour. Both assume SetTroop is called again on the same unit and that dead soldiers are hidden rather than destroyed. I haven't traced the callers or the death path, so I shouldn't present those assumptions as fact.

I'll cut each comment down to what the lines do. I'm keeping the note that the raw Faction value is passed without the clamp used for enemies, because the call itself shows it. The same kind of claim sits in FightUnit62's SetTroop and ActiveFalse comments, and a similar cleanup applies in StrategyController's faction-15 loop comments, so those get the same trim. Only comments change, so behaviour stays the same and no test is needed.